BitmapSourceToBitmap2 turns any BitmapSource into a one-bit-per-pixel GDI Bitmap, so colour or greyscale images come back garbled or reduced to black and white. It should return a Bitmap whose pixels and transparency match the source, whatever the source's pixel format.

Right now BitmapSourceToBitmap2 copies the source pixels into an unmanaged buffer with CopyPixels. It then wraps that buffer in a Bitmap that is always tagged PixelFormat.Format1bppIndexed, whatever layout the bytes really have. For any source that is not 1bpp, GDI reads the bytes wrongly and the image is corrupted. The copy into retBtm keeps that wrong reading. I could map each WPF pixel format to a matching GDI format, but that means many branches and palette handling for indexed formats. It is simpler to normalise first. I wrap srs in a FormatConvertedBitmap to Bgra32 and tag the buffer as Format32bppArgb, whose in-memory byte order is B, G, R, A, so the two agree.

The stride is probably computed from srs's bits per pixel after srs is reassigned, so it should pick up 4 bytes per pixel. I still need to confirm that stride and the buffer size come from the converted source. One side effect: the result is now always 32bpp, even for a 1bpp input. Callers that relied on a 1bpp result need a look. A test should convert small colour, greyscale and semi-transparent BitmapSources. It should check that the result is Format32bppArgb and that sampled pixel colours, including alpha, match the source.